Opening and closing the pause menu during a level unmutes the game. This happens even when the player had turned the sound off on purpose. Resuming always switches sound back on and writes that state into the saved mute preference, so the player's choice is lost. The game should come back from pause with whatever sound setting was active before pausing. Separately, closing the help dialog early lets its delayed reveal keep running, and the help panels can pop back up after the dialog is dismissed. Closing help should stop that reveal.

Right now pausePressed sets AudioListener.pause to true and writes IS_MUTE as true, so the settings menu shows sound off while paused. cancelPause then clears both unconditionally. A player who had muted before pausing comes back to a game with sound on, and because IS_MUTE goes through PlayerPrefsX, the wrong value persists. The root problem is that the pause path overwrites the player's own setting and never keeps the old value. I'll add a field to GameScene. pausePressed reads IS_MUTE into it before forcing mute, and cancelPause writes that value back to both AudioListener.pause and IS_MUTE. I could change pausePressed to stop writing IS_MUTE, but the settings icon depends on that flag while paused, so keeping the flag and restoring it is the smaller change. Gameplay has the same pausePressed/resume pair with the same bug. It gets the same treatment, and its comment claiming the flag is never the player's choice has to be rewritten. I also want the doc comment on pausePressed here to say that cancelPause restores the saved choice.

The help dialog starts showHelp as a coroutine that reveals help1, help2 and so on over time. cancelHelp hides those objects but leaves the coroutine running, so a panel can reappear after the dialog closes. I'll keep the Coroutine handle when starting it and stop it in cancelHelp. StopCoroutine with a null handle probably needs a look in case cancelHelp can run before help was ever opened.

A test should check that pausing and resuming while muted leaves IS_MUTE true and audio paused, and that doing the same while unmuted leaves both false. Another should close help before the reveal finishes and confirm that no help panel becomes active afterwards.